Tests that post back a form cannot tick a checkbox that starts out unchecked. An unchecked box is not one of the form's posted fields, so its short name cannot be turned into its full name. The new site tests need to add an HTTP alias marked as primary through the alias dialog, so the test browser's Submit should accept unchecked boxes too.

Right now Submit builds its dictionary from Fields(): hidden fields, inputs, checked boxes and selected options. It then resolves each name in set with FieldName against only those keys. A box like chkIsPrimary that is unchecked when the page loads is missing from that set, so its short name cannot be matched to the full control name with its '$' prefix. The value then probably ends up under the wrong key or the lookup fails. The page's markup still holds the name.

So I will widen the candidates given to FieldName. The dictionary keys stay, joined with the name attribute of every input tag that the InputTag regex finds in Html, read through Attr. This is smaller than changing Fields(), because Fields() has to keep leaving unchecked boxes out of the post. I still need to check that FieldName copes with duplicate names and with inputs that have no name, where Attr may return null. The doc comment needs updating too. The J04 alias dialog, which sets chkIsPrimary to "on", should pin this down by showing the alias saved with the site.